When one of the vehicle or person operations in the LAN interface throws, the caller receives no clear failure reply, and a network error while handling a request can leave the response open. Failed operations should still return a failure reply carrying the error message, and a request that hits a network error should not leave its connection hanging.

The request loop catches exceptions around handling and only writes "网络蹦了" plus the exception to the console. The `response` object is left as it is, so the client may wait on a half-finished reply. I'll call `response.Abort()` in that catch so the connection is dropped instead of dangling. I should check that `response` is in scope there and that aborting after a partial write does no harm.

In the operation handler, the `switch (opTypeInt)` over delete, add and the other cases runs with no guard. An exception in any branch skips building `resJson`, so no code/msg reaches the client. Rather than guarding each case, I'll wrap the whole switch in one try/catch. The catch logs through `NetWorkLog.Save` and sets `jg` to "操作失败：" plus the message. The existing `"成功".Equals(jg)` check then gives code 0 and msg carries the error. A test should force one branch to throw and check that the reply still has code 0 and that message.